Today, when a lot or one of its documents is processed without error, its count of failed transmission attempts (qtdtentativatransmissao) goes back to zero. Because of that, a lot that fails intermittently between steps never reaches the attempt limit (3, as with averbações and vales-pedágio) and can be retried forever. The counter should count every failed attempt and never drop back. A successful processing leaves it where it is. Only errors move it up, so reaching the limit really means the lot or document has failed that many times overall.

RegistraQtdDeTentativas handles both the lote and, when one is passed, the individual documento. It looks the record up by its key and then acts when there was an error or when the stored count is nonzero. On error it adds one. On success it writes zero. Each write goes through Atualizar on qtdtentativatransmissao plus SaveAll. After that, reaching QtdMaximaTentativas stops the lot or document from being processed again.

The zeroing on success is the problem. A lot can fail in one step, such as the return query, and then succeed in another, such as sending. Every success wipes the history, so the limit is never reached, even though the doc comment says the limit exists to stop endless reprocessing.

My fix is to make the whole branch depend on pErro alone and simply increment. On success nothing is written at all, which also avoids a pointless update and SaveAll. I could have kept the old condition and only replaced the zero assignment with the current value. That would still do a no-op write whenever the count is nonzero, so it is less clean than dropping the branch. I apply the same change to the documento path so the two stay consistent, and I update the summary comment to say that a processing without error keeps the count.

The existing test for a lot that receives its receipt and gets its documents authorized expects the count to become 0. It starts at 2 and now has to stay 2, and I rename it to say "mantendo". I also want a test for the repeated-failure case. A lot whose return is refused for an invalid group/empresa should be counted three times and logged three times by processarRetornoEnvioLote. Then the message that lote 800007 reached the limit of 3 attempts should appear exactly once. One edge case still needs a look: a lot that genuinely recovers will now carry its old failures with it. That is the intended trade-off.